There is no test for a new player earning the first Aria card from a kill in area 5 and then being walked through the partner lesson until Aria is summoned. The battle tests need to reuse the tutorial tests' helpers to build that flow: the tutorial overlay, tappable buttons, and playing a lesson that has already started by tapping what each step names. Right now those helpers are private to the tutorial tests, and the tap-through behaviour only exists together with starting the lesson.

Today TutorialTests keeps OverlayPrefab and Clickable as private statics. PlayLesson does three things in one method: it looks up the "tutorial" table rows, calls Start(state), and then runs until the lesson is saved and closed, tapping the button under each step's target. In the new battle test the lesson is started by the game itself, when the first card drops after a kill. So the test needs only the tapping half. Calling Start there would probably start the lesson a second time or clash with the one already running.

I will split PlayLesson. Start stays in PlayLesson, which then calls a new TapThrough(state). TapThrough holds the row lookup and the RunUntil loop, so existing tutorial tests behave as before. The doc comment moves to TapThrough and drops "starts the lesson". I will make OverlayPrefab, Clickable and TapThrough internal rather than public, which matches how PartnerTests shares its own helpers with the battle tests.

The new battle test should pin down the full path: the card drops, the lesson starts, each named target is tapped, the partner window opens inside the tap, and the lesson ends saved once Aria is summoned.

That test depends on PartnerInfoUI now setting TargetUIloadingComplete one frame later. The reason is that a cached prefab opens inside the very tap the tutorial is waiting on.